On Mono, saving quick logins writes out blank rows, because the grid commits an empty row whenever the new-row line is entered. The row still being edited can also fail to be saved as expected. Saved quick logins should contain only real entries, including the one currently being added.

Today Save just calls AcceptChanges on m_Table and writes the XML. With Mono's DataGridView, stepping into the new-row line commits an empty DataRowView through the binding source's AddNew override. Those rows then persist as blank entries. A row the user is still typing into is a pending IsNew view and is not reliably part of the table when written. I'll keep a reference to the last view returned from AddNew and, in Save, call EndEdit on it if it is still IsNew, so it survives. Then I'll delete every row whose Name and Account are both null or empty, using ISNULL in a Select expression, before AcceptChanges.

I could filter blanks when loading, but then the file would stay dirty. Dropping them at save is simpler. The dialog's move and delete code also needs Mono fixes: the sort call needs a fallback column, and delete should go through the DataRowView. A test should add a blank row, save, and check that only real rows are reloaded.